The specialized controls are cluttered with casts that do nothing. Every binding setter assigns its Target as `(object)((BillViewLearnMore)this)`, or `(object)((StartPlainView)this)` in the start view. The image setter casts both sides of `MBImage.Equals` to `MBImage`. The layout code wraps children in `(Control)(...)` and converters in `(IValueConverter)(...)`. All this noise makes the binding wiring hard to read and review. I'd like these controls cleaned up so they read like hand-written C#, with exactly the same runtime behaviour. Binding targets, paths and the equality check in the setters must not change.

Each binding property setter stores the new binding. If the binding is not null, the setter points its Target at the control, sets TargetPath to the matching public property name, and calls UpdateTarget. The Target is written as a cast of `this` to its own class and then to object. `this` already has that type, and the conversion to object is implicit, so both casts are identities. The same holds in the Image setter. `this.View.Image` and `value` are cast to MBImage before MBImage.Equals, but the property is probably already typed as MBImage on both sides. That cast should be confirmed before I drop it, because a cast that picks an overload or unboxes would not be a no-op. In the start view, the grid children, the nested grid and the InvertBooleanConverter are cast up to Control or IValueConverter. Implicit reference conversions cover those too, assuming the Add and Binding parameters accept those types.

My plan is to delete the redundant casts and leave every statement in place. I could also factor the repeated set-target, set-path, update pattern into a helper, since the code nearly begs for it. That would change structure, not only noise, so it stays out of this change. The string TargetPath values stay as they are. The comment says they must match the public property names exactly, and the cleanup must not touch them.

The edge cases are overload resolution and boxing. If Binding's constructor had overloads that the explicit object cast was choosing between, removing it could change which one binds. The same goes for a Grid.Add overload taking a more specific type than Control. I need to check the overloads of Binding and the grid Add methods before removing those casts. Equality semantics in the Image setter must stay value-based through MBImage.Equals, not reference comparison, so redundant updates and PropertyChanged notifications stay suppressed.

The same cleanup runs across BillViewLearnMore and StartPlainView, and the other views should get the same treatment for consistency. A test should assign each binding and assert three things: Target is the control instance, TargetPath equals the property name, and the bound value reaches the property. Another test should set Image to an equal but distinct MBImage and assert that no "Image" PropertyChanged fires. In the start view, a test should check that the description label hides when IsKeyboardVisible is true.